Across the forms framework, the property holding a control's or form's privilege code is called `Function`. That name reads like a method or delegate, not a string code, and it is easy to confuse with the other things "function" means in this codebase. We want it to be called `FunctionCode` everywhere it is exposed: summaries, details, lists, data-source-to-collection tabs, and edit and summary forms. Code that checks privileges or registers controls by code should read and write it under that name. Tab visibility, menu items and function registration must behave exactly as they do now.

In SummaryBase, tab loading has four branches: data-source-to-entity, IDataSourceEntityToCollection, IDetailsBase and IListBase. Each one reads the control's `Function`. A tab is skipped when that value is non-empty, IsUserPrivileged returns false for it, and either denyAll comes back true or the control is not an edit control. So a user without the privilege still gets an edit-control tab unless denyAll is set. The comment notes that the same rule is repeated in each branch. Elsewhere, `Function` is also what goes to IsUserPrivileged for summary and add/edit forms, and what is used as the key when control types are registered by code through AddSafe.

Nothing here is broken in behaviour. The need is naming: the value is a privilege code string, and `Function` hides that. I'm doing a straight rename of the property on the interfaces and base classes rather than adding a second property that forwards to the old one. A forwarding alias would leave two names for one value, and callers would keep drifting between them. The cost is that every implementer and caller has to move at once. That includes the form-launch code, the context-menu code and the type-scanning registration, plus probably more implementations I still need to track down with a project-wide search. One leftover is the private `this.function` field compared against `summaryBase.FunctionCode`. That field is internal, so I leave it alone in this pass.

Within each SummaryBase branch, only the property access changes. The null-or-empty guard, the `out var denyAll` declaration scoped to each branch, the `(denyAll || !IsEditControl)` condition and the `continue` all stay as they are. Because all four branches repeat the same pattern, I have to be sure none of them is missed. A missed branch would fail to compile rather than misbehave, which at least makes it visible.

Tests should pin down that tab filtering is unchanged. An unprivileged non-edit tab is skipped. An unprivileged edit tab is kept unless denyAll is set. A tab with an empty code is always loaded. Registration should still map each non-empty code to its type, with the first registration winning.